The menu and recipe scripts put a redundant `as GameObject` cast on every `Instantiate` call whose result is stored in a `GameObject`. The casts add noise, trigger redundant-cast warnings, and suggest a type check that never happens. They should go, with behaviour unchanged.

In `RecipeReview`, both loops that build the ingredient and attribute rows call `Instantiate(prefab, parent.transform) as GameObject`, and the result is assigned to a `GameObject`. When the prefab argument is itself a `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, so the `as` does nothing. It also has a cost: if the types ever diverged, a failed cast would yield null and only show up later as a null reference on `GetComponent`. Dropping the cast is cleaner than swapping in a hard cast, because the compiler's own type inference then guards the assignment.

The one risk is that a prefab field is probably declared as `GameObject`, but if any is typed as `Object`, removing the cast would stop it compiling. I need to check `ingredientObject`, `attributeObject`, `optionObject` and `doneOptionObject` in every script I touch. The same pattern appears in `RecipeBuild` and in the `ListMenu` subclasses, including the parentless `Instantiate(optionObject)` form, so I'll update them all together. No runtime behaviour should change. A check should confirm that the project compiles and that each menu still creates the same options, in the same order, under the same parents.